The editor `Fields` classes spell out `RalnoRo.WinForms.Interfaces.IFields` in full on every property that implements the interface. The result is long, noisy lines that bury the parts that differ between screens, such as each screen's `AppScreenID`. The same pattern is repeated in the editor `Fields` classes for DB user password, stock correction, remote server and purchase order line. I want all of them to refer to the interface by its short name, consistently. The screens must behave exactly as they do now.

In this `Fields` class, each header label property, `AppScreenID` (initialised to 2353), `MainSaveButton` and `MainCancelButton` currently ends with an `Implements RalnoRo.WinForms.Interfaces.IFields.<Member>` clause. That long namespace prefix carries no information. Every Fields class implements the same interface, and the prefix makes the declarations harder to scan and compare across editors. I will shorten these clauses to `IFields.<Member>` here and make the same change in the sibling editor classes, so they read alike. Where a sibling names the interface in full in its class-level `Implements` clause, I shorten that too.

The short name only compiles if `RalnoRo.WinForms.Interfaces` is in scope for each file. That can come from a project-level import or an `Imports` at the top of the file, so I need to check each project. I also need to confirm that no other type called `IFields` is visible in these namespaces. Otherwise the reference could become ambiguous or bind to the wrong interface.

I am deliberately leaving the property types fully qualified as `RalnoRo.WinForms.Controls.Labels.Label` and `RalnoRo.WinForms.Controls.Buttons.Button`. `System.Windows.Forms` has its own `Label` and `Button`, so shortening those names would risk ambiguity or a silent switch to the wrong control type. The interface name has no such clash that I know of, but that still needs a look.

This is purely a naming cleanup, with no runtime effect. The check is a clean build of every affected project, with each `Implements` clause still mapping to its member, including `MainDeleteButton` in the purchase order line editor. Each screen's `AppScreenID` value must stay unchanged.